At boot, after PlayFab login and player load, the game goes straight to "Main" and never signs in to the social platform. Players should get the platform sign-in during startup. A refused sign-in should be recorded and not re-prompted on later boots of the same version.

The Initialize scene logs in with the device id, takes the server time, loads the player through PlayerDataInitializer, sets player.playerId and loads "Main". Nothing in that chain touches the social platform, so sign-in only happens if something else calls AccountLinkService.AuthToSocialPlatform later. I want the call right at boot, in the success callback after playerId is set and before the scene load. It has to run after the player data is in, because the service probably reads and writes SocialPlatformPermissionAskedVersion and SocialPlatformPermissionState on that data. I'll inject AccountLinkService through Zenject alongside PlayerData rather than resolve it by hand. Putting the call in Start would be too early, and putting it in a Main scene object would spread the boot order across scenes.

The refusal path is the edge case. The service itself should probably decide whether to prompt from the recorded asked-version. The social test should now rely on Start() alone to trigger the prompt. After boot it should check that the asked version equals Application.version, that the permission state is false, and that Social.Active is PlayGamesPlatform. A second AuthToSocialPlatform call after clearing Social.Active should then not reactivate Play Games. The service's registration in the installer still needs a look.